Converting an image to a fax TIFF leaks GDI+ resources. The bitmap loaded from the source path is never released, so the file stays locked until garbage collection runs. The intermediate high-resolution bitmap and the TIFF image used to produce the byte array are also never released. That makes batch conversions unreliable.

The black/white thresholding is also wrong. It sums the wrong three bytes of each pixel, so some colours, especially blues, come out black or white incorrectly. Each pixel should be judged on its three colour channels, and every temporary image should be released once it is no longer needed.

Both path-based overloads of GetFaxTIFF create a Bitmap from ImagePath and hand it to the Image-based overload without ever disposing it. GDI+ holds the file open for the bitmap's lifetime, so a caller cannot delete or overwrite the source file right after conversion. Wrapping each bitmap in a using block releases it as soon as the inner call returns. That looks safe because the conversion probably returns a new faxBmp rather than the input, but I still need to confirm that no returned image shares state with b. The byte-array path saves Tiff into a MemoryStream and then only reads the stream, so the image can be disposed right after Save. In the conversion routine, bitmap850dpi is an intermediate that is never returned, so I dispose it once faxBmp is unlocked.

The threshold test reads bitmapData[offset + 1], [offset + 2] and [offset + 3]. The comment beside it talks about three bytes summed against a 765 maximum. The pixel data is probably 32bpp with the colour bytes first and alpha last, so the current sum skips the first colour byte and adds alpha instead. An opaque pixel then gets a large unearned boost, and the first channel is ignored entirely. Shifting the window to offset, offset + 1 and offset + 2 sums the three colour bytes the comment describes. I am deliberately leaving the threshold comparison and the bit-packing logic as they are.

A test should convert a pure-blue image and a near-white image and check that they give black and white pixels respectively. A second test should call the path-based overloads and then delete the source file straight away, which should succeed. The MemoryStream is left undisposed. That is harmless, though I may tidy it later.